Blocks on the raft are purely local today. Another player never learns about a block's health changing or about a block being removed, and a block records neither what item built it nor its weight. In multiplayer, every player needs to see the same raft: damage and removals must reach everyone.

Right now Block is a plain MonoBehaviour. It holds a DPS type and a maxHealth, and it sets health in Awake. SetHealth clamps the value into 0..maxHealth. Nothing gives the block a network identity, so no message can be addressed to it, and nothing exposes the current health so it could be sent. I want to derive Block from MonoBehaviour_ID_Network, the way NoteBook, HazmatSuit and the AI behaviour do. That gives it an ObjectIndex. Awake then has to become a protected override that calls base.Awake first, which probably handles the ID registration.

In Deserialize, a BlockHealth message feeds SetHealth, so the clamp still applies to remote values. A RemoveBlock message goes to BlockCreator.RemoveBlock with a null player, so the removal is not sent on again. Both return Raft_Network.IsHost, so probably only the host relays them. Any other message falls through to base.Deserialize.

I also add buildableItem and weight (default 1f) for the creator, and a Health getter for UpdateHealthNetwork. Tests should pin down that a delivered health update is clamped and that a remote removal destroys the block without re-sending.